When a purchase also feeds P_35 (tax due on an intra-EU acquisition of a new means of transport, paid separately), the JPK_V7 return leaves that amount out of P_38. The register's PodatekNalezny in SprzedazCtrl must do the same, or the two totals disagree. Nothing checks this today, so a regression would go unnoticed until a filing is rejected.

I need to check how the JPK_V7 form handles the tax due total. It saves the declaration part and the register part (Ewidencja) into one stored XML. The return computes P_38 after taking off P_35, and SprzedazCtrl/PodatekNalezny is meant to agree with it. The risk is that the register path sums every tax-due item, including one that also maps to P_35, and so comes out higher than the return. No existing test covers a rule that sends an amount to P_35, so I am adding one rather than trusting that the two paths stay in step.

I build on the existing Lipiec2022 fixture for unit 1015. I add one fktVat7 row that sends the 'TZ' register group to P_35, as the purchase's 92 described in the test comment. Then I open F_JPK_V7_Add, call SaveData, and read the stored document back. The test checks two things together: the string value of P_38 and the decimal PodatekNalezny, both 138. Checking them as a pair makes the point that the register and the return agree, not just that one figure is right. The run must also report no errors.